The MaschinenSuchPanel in PPS.Ressourcen no longer compiles. The WindowsControlLibrary has been reorganised into sub-namespaces. The Zephir base controls (label, check box, text box, combo box) now live under WindowsControlLibrary.BaseControls. The list view lives under BaseControls.ListViewControl, the StrukturenPicker under WindowsControlLibrary.Strukturen, and Benutzerverwaltung under WindowsControlLibrary. The panel still refers to the old locations, so the PPS project fails to build. The panel should build against the new layout and behave exactly as before: same controls, same layout, same search behaviour. It should also stay editable in the Windows Forms designer.

Right now the panel's designer-generated InitializeComponent creates its search controls with fully qualified names such as WindowsControlLibrary.ZephirLabel, WindowsControlLibrary.ZephirTextBox and WindowsControlLibrary.ZephirComboBox. The list view is created as WindowsControlLibrary.ZephirListView and the type picker as WindowsControlLibrary.SpecialControls.StrukturenPicker. The file also imports a top-level Benutzerverwaltung namespace. After the library restructuring, those types have moved. Every one of these references now points at a name that probably no longer exists, and that is the whole cause of the build break.

The fix I want mirrors what is being done in the sibling panels, ArbeitskraftSuchPanel, TeamSuchPanel and WerkbereichSuchPanel, which get the same treatment. I rewrite each fully qualified constructor call in InitializeComponent to the new location. The base controls go to WindowsControlLibrary.BaseControls, the list view to WindowsControlLibrary.BaseControls.ListViewControl and the picker to WindowsControlLibrary.Strukturen. I also add usings for BaseControls, BaseControls.ListViewControl and Strukturen, and replace the Benutzerverwaltung import with WindowsControlLibrary.Benutzerverwaltung.

I keep the fully qualified form inside InitializeComponent rather than shortening it to rely on the new usings. That is the form the designer emits, and if I shorten it the next designer save would just rewrite it anyway. The usings still matter for the hand-written part of the class and the field declarations, which probably use short names such as ZephirListView.

One thing to watch is the field declarations further down the file. If any are fully qualified with the old namespace, they need the same rewrite, or the assignments will mismatch types. The WerkbereichSuchPanel shows exactly this with its splitter field. I also have to look at the .resx and any designer-serialised type names, and at code using Benutzerverwaltung types by short name. In WerkbereichSuchPanel a namespace alias was needed so that qualified Benutzerverwaltung.X references kept resolving. Here I only swap the using, so I should check whether this file qualifies anything with Benutzerverwaltung. If it does, it needs the same alias. SpecialControls stays imported, since other types from it may still be used.

There is no behaviour to test beyond the build itself. The project should compile cleanly. The panel should open in the designer without type-load errors, and at runtime it should show the same fields, the stillgelegte check box and the machine list as before.